Several helpers in this shared grid and textbox utility class misbehave. Searches crash on empty cells or select the wrong cell. The upper-case search never matches lower-case input. Dates whose year part carries a time come out wrong. Removing hidden rows skips rows that sit next to each other. Every balloon notification leaves a tray icon behind. The numeric and character-filter textbox helpers attach their handlers again on every call. I want the searches to handle empty cells and land on the real hit, and dates to convert cleanly. Hidden rows should all go, notifications should clean up after themselves, and the helpers should be safe to call repeatedly.

Start with the textbox helpers. NumericTxtDecimal runs from a key-press handler, and on every key press it adds NumericTxtLeave to Leave and TxtSelectAll to Enter. After a few keystrokes the box runs the leave formatting and select-all many times over. RemvChar has the same shape with ProctChar on KeyPress, so a second call filters each character twice. I could move the wiring out of the key-press path, but callers depend on these signatures. Removing each handler just before adding it is simpler. It is harmless when nothing is attached yet and keeps exactly one subscription.

The first grid search handles a null cell by doing j = j + 1 and then reading the next cell's Value.ToString() without a check. If that cell is also null, it throws. If the null cell was the last column, j goes past the column count. I'll skip null cells with continue unless the cell is the last column. I'll also add a null guard to the match condition itself. A null last cell then reaches the test, fails it, and the loop ends normally without a hit. The search around line 767 gets the same null guard.

The incremental search near line 381 finds a hit at row i but selects and sets CurrentCell from srchRow and srchClm, which still hold the previous position. Only after that does it update them. So the highlight trails one hit behind. Its break also leaves only the inner loop, so the outer scan keeps going. I'll select Rows[i].Cells[j] and return at once, so the selection and the stored position agree.

The search near line 723 upper-cases the cell text but compares it against s1 as typed. Lower-case input therefore never matches. I'll upper-case s1 as well, and I'll rewrite the comment above it, which describes the old mismatch.

In both date converters, sp[2] is taken as the year. When the source string has a time after the date, that piece holds the year plus the time. The Substring(0, 10) that follows then cuts off part of the date. I'll take only the text before the first space in sp[2]. Plain dates have no space, so they come through unchanged.

In the hidden-row cleanup, Rows.Remove(dgv1.Rows[i]) moves the next row down to index i, and the loop then steps past it. The header is out of my current view, but the skipping suggests it counts upward. Stepping i back after a removal rechecks that index. That is smaller than rewriting the loop to run backwards, though I should confirm the direction. The notification helper creates a NotifyIcon, makes it visible and never disposes it, so icons pile up in the tray. I'll dispose it when the balloon closes or is clicked. Tests should check that a grid with consecutive null cells, including a null last column, does not throw. They should check that the incremental search selects the matched cell, that lower-case input finds upper-case text, and that a date with a time converts to the right year, month and day. They should also check that adjacent hidden rows are all removed and that repeated helper calls fire each handler only once.